The map item view-model bases, GlobalMapItemContext and its generic form GlobalMapItemContext<TNote>, are declared partial. Nothing should need to add to them that way. Each base should be one complete class definition, so readers know its whole surface is in one place and stray extensions can't quietly add to it.

Both GlobalMapItemContext and GlobalMapItemContext<TNote> carry the partial modifier. The non-generic class derives from RefreshableContext and overrides Refresh(UserReadContext). The generic class binds a TNote through IKeyAdapter and ISettableContext<TNote> and holds a protected Note field. The partial keyword lets any file in the assembly add members, so the definition may be spread out. I want each base to be closed into a single declaration, with partial removed from both. The generic class derives from the non-generic one, so they belong together.

Dropping the keyword breaks the build if another partial declaration of either class exists somewhere, so I still need to search the project for one. Any member found that way must be moved into the main body before this compiles. Nothing else changes: base types, constraints, the docs on Initialized and the -1 key all stay the same. The real check is a clean build, plus the existing tests for key and refresh behaviour still passing.